Several spots in the DORVOTIA editor code work through hand-computed pointer offsets, raw `void**` dereferences and casts that do nothing. Examples are the stream-info array filled before saving, the edited-time sum, the thumbnail image assignment and the native cleanup paths. The code is hard to read and easy to break if a struct layout changes. The goal is cleaner, typed code that behaves the same.

When building the save stream list, the loop writes each entry by taking `contStrmList` as a `long`, adding `i * 24`, and casting back to `_SCStrmInfo*`. It then fills `objSceneCutList` by dereferencing `contentInfoReaderWrapper` as a `void**`. That silently assumes the struct is 24 bytes and that the reader pointer is the wrapper's first field. I want to index `contStrmList[i]` directly and read the wrapper's `reader` member by name. Then the compiler owns the element size and the field offset, and nothing breaks if the layout shifts.

Before doing that I still need to check two things: that `contStrmList` is typed as `_SCStrmInfo*`, and that the wrapper really exposes `reader` where the old code read offset zero. If either is wrong, the behaviour changes. The other edits just drop casts that have no effect: the `(long)` on the `endTime - startTime` sum (which probably assumes those fields are already `long`), `(Image)bitmap`, `(Control)this`, and `(uint)` on `playType` before the bit tests. In the cleanup code, the local copies with an inner null check repeat the outer null test, so I can call the delete helpers directly and keep the set-to-null afterwards. A test should confirm that the saved output, the estimated file size and the thumbnail display all stay the same.